When the launcher throws NoSteamException or WebServerNotAvailable and the error is caught as a plain Exception, the user sees the generic default text instead of the Steam or web-server message. Reading Message through any reference should return the exception's own text.

Right now NoSteamException and WebServerNotAvailable each declare a public string field named Message. That field hides Exception.Message rather than overriding it, so the custom text is only visible when the variable is typed as the exact exception class. Any catch (Exception ex) path, logging, or ToString sees the base default message. The fix is to make Message a read-only override whose getter returns the same literal, so virtual dispatch yields the right text everywhere. I prefer this to passing the text to base(...) through a constructor because it keeps both classes parameterless and matches the existing shape. The text itself stays exactly as it is now.

Any code that assigned to the old fields would no longer compile, so assignments to those members still need a look. A test should throw each exception, catch it as Exception, and assert that Message equals the expected string.